The scale-fitting code in SSScalePage is cluttered with explicit float casts around the screen size and design size values. This makes the aspect-ratio comparison hard to read. I want it simplified so the fit-by-width or fit-by-height logic reads plainly, while the computed scale stays exactly the same.

The block compares the screen's height-to-width ratio against designSize.y/designSize.x. If the screen is relatively taller, x takes the screen width and y scales from it. Otherwise y takes the screen height and x scales from it. Every operand of the ratio comparison is wrapped in a (float) cast. Yet the scaling lines in the same block already divide BugFix.V.ScreenWidth and ScreenHight by designSize components with no casts at all. So the casts look redundant. designSize is probably a float vector, and the screen dimensions on BugFix.V are probably already floats. Before I drop anything, I confirm those types.

That check is the real edge case. If ScreenHight or ScreenWidth were integers, dropping the cast in the ratio would turn it into integer division. Most aspect ratios would then truncate to 0 or 1, and the branch choice would flip. Once the fields are confirmed as float, I can remove the casts with no change in behaviour, and nothing else needs to change. A test should check that an 800x600 screen still gives a scale of 1,1, as the comment states. It should also cover one screen taller than the design ratio and one wider, to pin down both branches.